The runtime texture atlaser cannot yet build its own atlases or atlased-texture records. Nothing sets up a new atlas from the atlaser's configured width and height, so its lists, per-column and per-row border arrays, id and render target are never filled in. An entry recording where a texture sits in an atlas also cannot be made in one step. I want both to come out fully set up and usable. An atlas whose size is zero, negative or above the atlaser's maximum should still be created, just without an output texture, and should not throw.

Right now AtlasedTexture and RuntimeTextureAtlas have no constructors. A new atlas therefore starts with null collections, a zero id and no output texture, and ModifyUvs and the packing code have nothing valid to work on. AtlasedTexture has IsValid, which checks texture and atlas for null, but nothing assigns those fields together with the pixel offsets and atlasId. I'll give AtlasedTexture a plain constructor that takes all five values. I'll give RuntimeTextureAtlas a constructor that takes the owning RuntimeTextureAtlaser.

The atlas copies atlasWidth and atlasHeight from the atlaser, and cols and rows equal those sizes, so there is one column per pixel. borderTop is sized by cols and borderRight by rows. A bad configuration can make those negative, so I clamp the lengths with Math.Max(…, 0) to avoid an exception on array creation. The atlasedTextures and materials lists start empty. The id comes from the static atlasIdCounter, which increments on every construction, including unusable atlases. The RenderTexture is created only when both sizes are positive and within maxAtlasWidth and maxAtlasHeight. Otherwise outputTexture stays null. I prefer leaving it null over clamping the size, because a silently resized atlas would disagree with the sizes ModifyUvs reads from the atlaser.

Callers that allocate atlases probably need a look, to make sure they handle a null outputTexture. Tests should check several things: ids rise by one per atlas, the border array lengths match width and height, a zero, negative or oversized configuration gives a null texture without throwing, and a new AtlasedTexture keeps its offsets and reports IsValid only when texture and atlas are both set.